The logging helper `AppRuntimes` now lives under the `AppRuntimes.Core` namespace. Calls written as plain `AppRuntimes.Log` in the HTTP helper and the Facebook event handler no longer resolve, so the project does not build. Request, response and FB event logging must compile and work again.

`Https` logs each request's url and body before sending, and the url and response text after deserializing. `FBHandler` logs when FB is not initialized and when it logs an event. All of these call `AppRuntimes.Log`. With the class moved into `AppRuntimes.Core`, the leading `AppRuntimes` in those calls probably binds to the namespace, not the class, so `Log` is not found. Adding `using AppRuntimes.Core;` probably won't fix it, because the namespace name would still be found before the imported type. A using alias could work, but it adds a per-file alias that hides where the class lives.

I'll write the full `AppRuntimes.Core.AppRuntimes.Log` at each call site. The message text and where each call sits stay the same. The same broken reference probably appears in other files that call `AppRuntimes.Log`, so I need to search the project for them and update them too. The real check is that the project compiles cleanly. Beyond that, a quick run should confirm that request, response and FB event log lines still appear with unchanged text.